The JSON-RPC V100 API classes carry stale imports. Several of them still alias `FilterData` to the DtoFactory filter class, and at least one relies on shared parameter DTOs without importing their namespace. I want these imports tidied up while the new payment-order, vehicle-fines and user-profile API classes land, so the API layer stays consistent and builds cleanly.

This file imports `Dto.Params.Clients` but not the parent `Dto.Params` namespace. It also declares `FilterData` as an alias for `DRADELIN.Base.Modules.DtoFactory.Classes.Filter.FilterData`. The new API classes, such as `PaymentOrdersApi`, take their shared inputs like `ValidateObjectInputParams` from `Dto.Params`. This class probably needs that namespace too for its own validation or request parameter types. The alias looks like a leftover that nothing here uses any more, and two sibling API files carry the same line.

I'll add the `Dto.Params` using and drop the alias. I won't fully qualify each type, so the file matches the other API classes. I'll make the same cleanup in the sibling files. Before I drop the alias, I need to confirm that no remaining reference to `FilterData` in this file depends on it. If a `FilterData` type exists under `Dto.Params` as well, the bare name would become ambiguous. The real check is that the project compiles and the JSON-RPC dispatch behaves as before.